The weighted pick in AIBeatCurve.GetBeat uses the opaque local names num and num2, so a reader has to work out that one is a sum of weights and the other is a random roll. Rename them to say what they hold. Behaviour must stay exactly the same.

GetBeat adds up the weight of every AIBeatTransition into num. It then draws num2 from UnityEngine.Random.Range between zero and that total. It walks the transitions again, subtracting each weight from num2, and returns the first curve at which num2 drops to zero or below. This is a standard roulette-wheel selection, but the names num and num2 hide that. I rename them totalWeight and roll. The names follow the algorithm directly, and local renames carry no risk to callers. I leave the loop structure and the iteration variable names alone to keep the change small.

Nothing else changes. The comparison stays roll <= 0f, the Random.Range arguments stay the same, and whatever the method does after the second loop, on lines I'm not touching, stays as it is. No other code refers to these locals. If a test exists, it should confirm that the same seeded random state still picks the same curve. Zero-weight and empty arrays should behave exactly as before.